In the login call to the OneReport API, the local names are misleading. The base URL is held in a variable called GetURL, and the serialized login payload is called SyncData. Neither name says what it is. Other service methods use their own names for the same things, which makes the service code harder to read and compare. The names should say what the values are, with no change in behaviour.

The login method reads the "OnereportAPI" setting into GetURL and serializes _Login into SyncData. It then builds the "auth/login" URI from GetURL and posts SyncData as a JSON StringContent. Neither name matches its role. GetURL sounds like an HTTP verb or a getter, and SyncData suggests a sync payload. The limitasi methods call the base URL UrlOneReport and the serialized body json, so I'll use those same two names here. Leaving GetURL and SyncData as they are means every reader has to translate between the two styles.

This is a rename of local variables only. The config key, the URI concatenation, the POST method, the content type, the 30-second timeout and the comment about needing a trailing slash all stay exactly as they are. Alongside this, I'm renaming the misnamed FilterPeriod objects in the limitasi methods to FilterLimitasi. No test should change behaviour. An existing login test, or a build plus a quick login, should confirm that the request still goes to the same URL with the same body.